The row-configuration page and several nearby controls use placeholder or misleading local names. The preview drawing code calls its horizontal divider position `py` and its vertical row offset `py2`, which reads as if both were y values. The spinner-building and row-removal code uses `num1`, `num2` and `num3` with no hint of which is the element-count, size or per-element spinner. This makes the layout math hard to follow and easy to break. The code should read clearly, with names that say what each value or control is, and nothing the page draws or does should change.

The preview routine walks each row of the configuration. It resets one counter per row, draws a thick horizontal separator before every row after the first, and then steps across the row's element spinners. At each step it adds `width * value` to that counter and draws a vertical divider. A second counter adds `height * thisSize` at the end of each row. The first counter is named `py` but is used only as an x coordinate: it is the second and fourth argument of the vertical DrawLine. The second counter, `py2`, is the real y offset. Anyone reading the `DrawLine(pen2, py, py2, py, py2 + height * thisSize)` call has to stop and work out that "py" means x here. That is the whole problem. The drawing is right, and the names are wrong.

I will rename the horizontal counter to `px` and let the true vertical offset take the name `py`. Putting `px` next to `py` fits the geometry, and the divider call then reads as x, y, x, y plus height. The work has to be done in a set order, because `py` is being reused. If I rename the old `py` to `px` first and then rename `py2` to `py`, every use stays distinct. The per-row reset must apply only to `px`. The vertical offset must keep building up across rows and never reset inside the loop, or every row would draw on top of the first.

In NewRow, `num1` and `num2` become `numElem` and `numSize`. They copy size and position from `numElem1` and `numSize1` and go into `myNumElemList` and `myNumSizeList`, so the new names match the lists they join. The removal routine uses the same names for the last row's controls. Its inner spinner, `num3`, becomes `numVarSize`, after `myNumVarSList`. The new locals look a lot like the `numElem1`/`numSize1` fields, so I must check each line to be sure a template read still points at the `...1` field and an assignment still points at the new local. In particular, the Top line must read `numElem1.Height`, `numElem1.Top` and `myMarginY`, and the Left lines must read `numElem1.Left` and `numSize1.Left`.

Another option is to leave the names and add comments, and the drawing section already has one explaining the unit widths. But a comment cannot fix a call where a variable named for y is passed as x. Renaming is cheap, local and behaves the same. I am not changing any arithmetic, bounds or order of operations. The loop still starts at `j = 1`, still reads `myNumVarSList[i][j-1]`, and still skips the separator when `i` is 0.

The same cleanup fits the related controls. Handlers that kept designer default names such as `button1_Click`, or names copied from other controls such as `panelVar_Resize` and `FormAttValue_TextChanged`, should be named after the control they belong to. Each rename has to be made both in the designer wiring and in the method, and any direct call such as the one in the form's load path must be updated too. The measurement locals `mySize1` and `mySize3` in the variable display can become `aliasSize` and `valueSize` in the same pass.

Since nothing should change at runtime, a test should fix the current output. It should render the preview for a few row setups, including one row, several rows of different sizes, and rows with one element and with several. Then it should check that the dividers fall at the same pixel positions as before. A second test should add and remove rows and check that the controls collection and all three lists stay the same size, and that the last row cannot be removed when only one row is left.